Counters in the in-memory cache ignore expiry. Incrementing a key whose time has passed keeps adding to the stale value instead of starting over, and reading a counter returns the old number instead of signalling that it is missing. Expired counters should behave as absent.

Today both counter paths, the increment under lock on d and the read that returns -1, only check d.TryGetValue. An entry whose expiry has passed but has not yet been evicted is treated as live. So an increment builds on an outdated value, and a read returns a number when it should report a miss. That contradicts how expiry is meant to work elsewhere in the cache.

I want to add the expiry test alongside the existing lookup, inside the same lock. I compare expiry[key] with DateTime.Now only after TryGetValue succeeds, so the short-circuit keeps a missing key from throwing. This assumes every key in d also has an entry in expiry, and that still needs a check. For the increment, an expired key falls through to the same path as a missing one and starts again. The boundary matters. The increment treats the key as live only when expiry is strictly after now, and the read treats it as expired when expiry is at or before now, so the two agree. Tests should cover an increment after expiry restarting the count and a read after expiry returning -1.